Several GUI panel classes declare lifecycle methods such as DestroyOwnerOnShow, DestroyOwnerOnOpen, HideBackButtonAndNotify and StartSecondaryRoutine as new virtual methods. They should override the base panel versions instead, so that calls made through a base-class reference reach the panel's own logic.

In this panel class, HideBackButtonAndNotify, DestroyOwnerOnShow and DestroyOwnerOnOpen are declared `public virtual`. If the base class already declares virtual members with the same signatures, as the matching declarations elsewhere suggest, these declarations start new slots and hide the base ones. The compiler probably warns about hiding. Any code that holds the panel as its base type and calls these methods runs the base implementation. The wiring here, such as `base.Start()` and the listeners on `ChestContainer.BHAKFFDFMIJ`, would then be skipped. Marking them `override` ties them to the base slot. I prefer that to `new`, which would make the hiding intentional and keep the wrong dispatch.

Other panels need the same fix. The lose panel's DestroyOwnerOnShow and another panel's StartSecondaryRoutine and DestroyOwnerOnOpen change too. I still need to check that every base member is virtual with a matching signature, or the build fails. A test should call each method through a base-typed reference and confirm that the derived behaviour runs.